The "Pay bills by receipt" screen under Inventory and sales has no end-to-end UI test. Nothing checks that fetching invoices without an account is refused, or that a receipt chosen for an account is spread over that account's open invoice. Nothing checks that saving confirms with "OK" and leaves the reloaded invoice with no leftover paid amount. I want a test that drives the screen the way a user does, from picking the account through choosing the receipt to saving. A break in this payment flow could then no longer go unnoticed.

The test class already drives other screens through CardMenu.Open and its helpers: Part, Click, Type, Settle, UiThread.Run and User.OpenChildWindows. It ends each test by asserting that no ErrorWindow or MessageBoxPopUp is left open. The pay-bills-by-receipt page, pgInvPayBillsByReceipt, has nothing like that. I am adding one more [Fact] in the same style and changing no product code. The test pins the page's current behaviour.

The flow I want to exercise goes like this. Pressing btnGet with no account should raise a MessageBoxPopUp whose MessageTextBlock reads HITMessages.The_Account_Must_Be_Not_Zero. Next, typing 4101 into txtAccNum opens a SearchLargeData window in the page's FloatingWinHst. The test data probably puts account 4101 on the third row, so I set SelectedIndex to 2 and press OKButton. After that, btnGet should load the account's invoice into dg1 and show a receipt total of 60 in txtReceipts. To make the grid state easy to compare, I read the ItemsSource as InvInvoices and join Inv_Vchr_Num, Inv_Other_Amount1 and Inv_Other_Amount2 into one string. A single string assertion then covers the whole grid, and a fresh load should read "9:0:0". I check the grid text and the receipt text together in one array assertion so a failure shows both.

For the spreading step, btnReceipts opens pgInvPayReceipt in a floating window. I select the first voucher in its dg1 and click the first Button inside that grid, which I take to be the row's choose button. After settling, invoice 9 should carry 60 in its second amount. Saving should show an "OK" message box, and the account is then read again, so the grid should be back to "9:0:0". The test should not mistake that for lost data. Every message box has to be closed after it is read, or the final no-open-windows check would fail for the wrong reason. That is why the read helper closes the box after taking its text.

There are some fragile points. The search row index and the invoice number depend on the fixture data, so I document those assumptions in comments. Clicking the first Button in the vouchers grid assumes the first button found is the choose control, which probably needs a look. I use Single() when looking up the floating windows and message boxes, so a stray duplicate window fails the test loudly instead of being picked up silently.